Saving a daily setting that has no calendar turns its CalendarID from null into 0. Loading maps null to 0, and saving writes that 0 back. When no calendar was ever set and none is chosen, it should stay null in the stored record.

Right now the loading constructor reads dOSetting.CalendarID.GetValueOrDefault(), so a null calendar becomes 0 on the model. The writing side assigns CalendarID straight back onto dOSetting.CalendarID. A round trip with no edits therefore changes null to 0, and the existing comment even states this. A 0 stored as a calendar reference probably matches no real calendar, and other code may read it as if one is set. I want to keep the non-nullable int on the model and not touch the load path. So at write time I'll map 0 back to null, but only when the target's CalendarID has no value. That way a real stored value is never wiped by mistake, and picking an actual calendar still writes through.

One edge case: if the target already holds a value and the model is 0, 0 is still written. I'm not changing that case here. I'll update the load-side comment to describe the new behaviour. Tests should cover three cases. A null CalendarID with no edits must save back as null. A null CalendarID given a non-zero ID must save that ID. An existing non-null value must not become null.